The block-cache code in CadUtility is hard to maintain because its static fields have names that say nothing: the shared lock, the three cached web-service tables (block list, render settings, property dictionary) and the seals set. The registry state fields that other files read are just as unclear. The short GetDwgProperty overloads also forward to another overload of the same name, so it is hard to tell which one does the real extraction. Please rename these so the caching and extraction code can be read and reviewed. Behaviour, web-service calls and locking must stay the same.

Today every cached lookup in CadUtility locks on a static object named hur. Under that lock it checks one of four fields and fills it on first access. huo holds the result of "com.bim.cad.getblocks", hup holds "com.bim.cad.render", huq holds "com.bim.cad.propertyDic", and hun holds the result of DataUtility.GetSealsDic(). ClearBlockCache takes the same lock and disposes and nulls each of these plus s_AllBlockList. The comment there says the block list and block properties are then reloaded at once, while the property dictionary and seals reload lazily. The code works, but nothing in these names says what they hold. A reader has to trace each getter to learn that hup is the render table, and a lock called hur hides that it is the one lock all these caches share.

I will rename them by role, following the s_ prefix the file already uses for s_AllBlockList. The lock becomes s_cacheLocker. The three tables become s_cacheTable1, s_cacheTable2 and s_cacheTable3, keeping the same mapping (getblocks, render, propertyDic). The seals set becomes s_cacheSet. I am keeping the numbered table names rather than naming each after its service key. That keeps the rename mechanical and easy to check line by line. The service string next to each assignment already says what it holds. The lock stays a single shared object and each getter still uses the same Monitor.Enter and finally pattern. The comment that reentrancy lets one getter read another under the same lock still holds.

The registry state fields get the same treatment. hva, hvb and hvc are written in CheckProfiles and CheckIsInTangent. They become s_stateFlag, s_stateCount and s_stateText. The tri-state meaning stays as the comment gives it: -1 for not checked, 0 for not found, 1 for found. The flag still chooses "tElevation" over "Elevation". These are CadUtility members used from another file, so the declarations and every reference have to change together. The comments that name them need updating too, or they will point at fields that no longer exist. A project-wide search for the old names is needed, because any file I miss will not compile.

The extraction entry points have a related problem. One public GetDwgProperty overload passes true for useExtractRule, and another passes null for blockContainPoints. Both forward to a longer GetDwgProperty overload that takes blockContainPoints. With several overloads of one name, it is easy to misread which one holds the real logic. I will give that full-argument worker the name ExtractDrawingBlocks and have both wrappers call it by that name. The public GetDwgProperty signatures stay as they are. I still need to check that nothing else outside these wrappers calls the long overload by its old name.

I am also adding a using alias so that Exception in this file means System.Exception. Other using directives probably bring in a second Exception type, which would make a bare catch (Exception) ambiguous or bind to the wrong type. Pinning it keeps existing catch blocks meaning what they meant.

No behaviour should change, so tests should pin down what must stay the same. Each cached getter should call its service only once until ClearBlockCache runs, and return the same instance each time. After ClearBlockCache, all four caches and s_AllBlockList should be disposed, the block list and block properties reloaded at once, and the property dictionary and seals refetched on next access. Both GetDwgProperty wrappers should still pass the same defaults into the worker. CheckProfiles and CheckIsInTangent should still set the tri-state and the flag the same way for a given registry value.